Encrypted values do not round-trip across the app. eForm IDs put into links opened from the main page, and the two-factor verification flag kept in the session, are encrypted with key strings that differ from the ones other code uses for the same data. Links can open wrong or break, and the 2FA check can misread the flag. Each value needs one consistent key everywhere it is encrypted or decrypted.

Right now this page passes the literal "ENCRYPTION_KEY_PLACEHOLDER" to EncryptString in two places. One sets Session["TWOFAVERIFIED"] to "FALSE♠" plus the user ID. The other encrypts a "WE" eForm ID before it is URL-encoded and opened as eForms/DataCollect.aspx?eid=... Around the project the same kinds of values use a mix of "XXXXXXXX", "CHANGEME", "ENCRYPTION_KEY" and that placeholder. The 2FA check that reads the session flag even decrypts with an empty key. Because the literals differ, a value made here probably cannot be read back by the code that consumes it.

I'll settle on one key per kind of data rather than touch ModMain. For eForm IDs and passwords that is "1m22vvv5", matching the other eForm pages and the REST password checks. For the TWOFAVERIFIED flag it is "<ENCRYPTION_KEY>", matching the DecryptStringWeb call that checks for "TRUE". Whatever code writes the "TRUE" value still needs a look so it uses the same key. Tests should cover two things: an eForm opened from the tree resolves to the right ID in DataCollect, and a verified session is not cleared by the 2FA check while an unverified one is.